The list modules for the agenda screens override three different base-class steps that all share one unreadable name. They differ only by signature: one takes a parent control, one takes nothing, and one takes a bool. The string-lookup helper also has an unclear name. Readers cannot tell which override opens the form, which sets up filters, and which cleans up without tracing the base class. Each step should carry a name that says what it does, used the same way in the base and every module, and the modules' behaviour should stay exactly as it is.

Today AgendaRecordListModule sets ListObjectName and ModuleCaption through kq.hic with integer ids. RunStandalone calls the Control overload with null. That overload asks the base first and returns false if the base refuses. Only after that does it create a ListForm and show it through ShowObjectForm, returning whether the result was DialogResult.OK. The parameterless override runs the base step and then clears RealTimeFilterExpressionList. The bool override disposes parentForm when the flag is true and the form is not null, sets it to null, and then calls the base.

The problem is purely the names. One identifier covers opening, pre-filter setup and disposal, and the bool overload is really the standard disposing pattern. I want Open(Control), SetupPredefinedPreFilters() and Dispose(bool), and StringResources in place of kq. The integer ids passed to hic stay as they are. I won't touch or interpret them.

These are overrides, so a local rename or a forwarding wrapper would not compile, or it would leave two names for one step. The base ObjectListForm has to be renamed together with every subclass. That means AgendaItemListModule, AgendaPickerForm, AgendaListView and the selection dialog in valdatra, plus their callers such as RunSelectionDialog and OpenSelectionDialog. The base must keep Open and SetupPredefinedPreFilters virtual. The base's hic call sites need the new class name too. For Dispose(bool) I still need to check the base chain. If ObjectListForm ultimately derives from a framework type that already declares a virtual Dispose(bool), the renamed base member must override it rather than hide it. Otherwise the parameterless Dispose would route to the wrong method and parentForm would leak.

Tests should pin the behaviour down as unchanged. RunStandalone should return false without creating a form when the base refuses. The real-time filter list should be empty after setup runs. Disposing with true should release parentForm and null it, and a second dispose should skip it. Disposing with false should leave it alone. A full build across all modules confirms that every override still binds to a base member.